This common UI library still depends on a separate test-automation assembly and on a dependency-check configuration to run its automated test cases and to redirect the PerceiveSDK assembly load. Those dependencies should go, so the library builds and runs on its own. Test-case runs and the PerceiveSDK redirect must keep working as before.

Today, once test cases load and the list is non-empty, the class builds an AutomatedTestCase from the TestAutomation namespace with TestCases and ControlViews. It calls StartExecuting on it and sets TestCasesExecuted. Its assembly-resolve handler redirects only requests named "PerceiveSDK". It loads them under the name held in DependencyCheck.Dependencies.Automation.SDK and returns null for everything else. Both pull in code from outside the library. I want the automation run to use the executor under SMCommon.Automation, TestExecutor. It takes the same two arguments and exposes StartExecuting, so the call site keeps its shape and only the using, the field type and the type constructed change. The SDK name should come from the library's own properties, talnenia.Common.Properties.PerceiveSDK.SDK, and not from the dependency configuration.

The null return for other assemblies stays. I still need to check that the new SDK setting is never empty, since Assembly.Load would throw inside the resolve handler. Other files drop stale usings in the same cleanup. A test should pin down three things. With test cases present, the executor starts once and the flag is set. With none, nothing runs. The resolver returns null for other names and loads the configured name for PerceiveSDK.